The crossover diagram's flags that decide whether the low-pass, high-pass and overall curves take part in the plot are named as "bypass" flags. In fact they mean the opposite. The diagram draws a curve only when its flag is true, and the view sets each flag from the negation of the stored ByPass value. Anyone reading or binding these properties is misled, and comments have to explain the inversion. The flags should carry names that say what they actually mean, meaning the filter is active. Every place that sets or reads them, including tests, should stay consistent.

Right now the XrGeqDiagram control exposes three bool properties: AllBypass, HBypass and LBypass. Each one invalidates the control when set. In the curve calculation, hy is computed with GetHy only when HBypass is true, and ly with GetLy only when LBypass is true. Otherwise they stay at 0. So a true value means "draw this filter", which is the reverse of what "bypass" suggests. The simple view matches this by assigning each flag as the negation of the parameter's ByPass value. That applies to XoverParam for the overall flag and to the low and high MonoFilterParam for the per-side ones. A comment there has to point out the negation.

The bug is purely in naming. The behaviour is consistent, but the names invert the meaning. I could change the semantics instead: keep the names, drop the negations in the view and flip the conditions in the diagram. That touches logic in several places, though, and risks a sign error. Renaming the properties and their backing fields to AllActive, HActive and LActive keeps every boolean value exactly as it is today. The negated assignment in the view then reads naturally: active is not bypassed.

What has to change: the three properties and fields in the diagram, and the constructor. The constructor assigns the backing fields directly, apart from the overall flag, which goes through the property, and its summary comment mentions that by name. The drawing condition and its comment also change. In the view, the three runtime assignments and the comment above them need updating, as do the designer-generated initialisations that set all three to false. The designer file has to be edited consistently, or the form won't compile. Any other form that hosts this diagram and sets these properties in its designer code probably needs the same update, and I should search the solution for the old names. Because these are public properties on a user control, anything serialised by the designer under the old names breaks at compile time, not silently, which is acceptable.

One edge case deserves care. The view also shows the low and high filters, and it computes the orders with (SubType - 1) % 8 + 1. I am not touching any of that, so only the flag names move.

For tests, the existing view test compares a tuple of the plot's high-side type, frequency, order and flag against (Bessel, 5000, 3, bypassed), while the parameter's ByPass holds !bypassed. It needs to read HActive instead of HBypass. It should keep pinning that the diagram flag is the negation of the stored ByPass, so the rename cannot slip in a semantic flip.